Several UI window classes carry public accessors and methods that nothing calls: queue and line counts on the system message and notice windows, and a result-closing method on the battle window. They clutter the API and hint at behaviour nobody relies on. Remove them, and leave visible behaviour unchanged.

CSystemMsgWindow exposes QueueCount over m_Queue. CNoticeWindow exposes LineCount over m_Lines. CBattleWindow has CloseResult, which clears bShowResult, hides m_ResultPanel and refreshes the notice alarm through Global.NoticeMgr when IsShowNoticeAlarms is true. I plan to treat all three as dead and delete them. The same cleanup covers other windows and helpers: BoxCount on CWindow, the unit accessors on CMiniMap, IsMainUI on CCameraAction, the stored arena result fields, and CRevivalWindow.OnRevive. Before deleting anything I still need to search the whole project, including prefab or inspector wiring and any SendMessage-style string calls, for references to these names.

CloseResult is the one that matters most, because it is real behaviour, not a trivial getter. If the result panel is ever closed somewhere, I need to confirm that path hides the panel and refreshes the notice alarm some other way. Otherwise removing it would leave bShowResult stuck true. The backing fields m_Queue, m_Lines and m_ResultPanel stay, since other members still use them. A build that compiles cleanly is the main check. A quick play-through should confirm that the battle result panel still shows and that the notice and system messages still appear.